The boss and vehicle scripts are hard to read. Locals carry placeholder names like temp, i_temp, index2, flag, num and componentInChildren. Some expressions are needlessly tangled: a ternary that assigns inside one of its own branches, "== true" comparisons, "? true : false", redundant float casts, and a bare state number 17 where an enum member is meant. I want these read as plain intent, with descriptive names and simple expressions, without changing any gameplay: the same movement, dash damage, direction choices, fire thresholds and spawning. That makes later tuning of boss behaviour safer to review.

In EnemyPattern_Boss1 the meaning is mostly hidden behind generic names. The angry-effect GameObject at half HP is called i_temp. The per-frame Z step in the near/far lane switch is a float temp initialised to 0f. The player in SendDamageToPlayer is also temp. The dash-end check copies m_vecEnd and Position into locals a and b just to pass them to Vector3.Distance. Each of these reads like scratch code, so I'll rename them to angryEffect, stepZ and player, and drop a and b in favour of passing m_vecEnd and Position directly.

The least obvious piece is SettingMotion. Today it reads m_isRight = ((Random.value < MaintainDirection) == true) ? m_isRight : m_isRight = !m_isRight. The false branch assigns !m_isRight to m_isRight, and the outer assignment then writes that same value again. So the result is simply "keep if the roll is under MaintainDirection, else flip." Writing it as cond ? m_isRight : !m_isRight, without the == true, gives the same value on both paths and drops the hidden side effect. I prefer this to turning it into an if statement because the comment above it already describes a single keep-or-flip choice.

For stepZ, both the near and far branches assign before the value is used, so I can declare it without the 0f initialiser and C#'s definite-assignment rules still hold. In LR2 the same temp pattern appears with the same two-branch shape, so it gets the same treatment. Inlining a and b is safe because Vector3 is a value type and Position was already read once, so the comparison sees the same values. The isDashDamaged guard and the HP-based EventAttack index in SendDamageToPlayer only change the identifier they touch.

The other files follow the same spirit. In BossVehiclesBehaviour, index2 becomes childIndex, and BossDieEvent chains PopObject("Last") straight into GetComponentInChildren as lastBoss. The old code already dereferenced the popped object without a check, so that is no different, and the later Position assignment keeps its current placement. In Motorcycles, flag becomes isActive and !(go == null) becomes go != null. In EnemyManager, getStage becomes spawnStage and isHelicopter loses its ? true : false. In BossBehaviour, num becomes trailCount and explicit float casts on int operands go away. An int times a float already promotes implicitly, so those are pure noise.

Two spots need checking rather than assuming. First, intervalX = StaticData.MAXPosX / count only matches the old (float)count version if MAXPosX is a float. If it were an int, dropping the cast would turn this into integer division, so I need to confirm its type before removing the cast. Second, I want to replace the magic 17 in the summon loop with (int)CharacterState.Dash_A_ReadyState. That is only correct if that enum member really has the value 17, so I must check the enum declaration, including any explicit values and where its members sit.

Since nothing should change behaviour, verification is about equivalence. The project must compile cleanly, which covers the stepZ assignment. In play, a few things should behave as before: the boss keeps or flips direction at the same rate, the lane switch still scales with MapMoveSpeed, each dash hits the player at most once, vehicle fires still trigger at the same HP thresholds, and the enemy_A pairs spawn at the same X offsets. A focused check that summoning pauses from the dash-ready state onward would catch a wrong enum mapping.